Numbers with units are awkward to build and copy from code. There should be a straightforward way to make a length in kilometres or feet, wrap a value in it, and copy it without the copy sharing state with the original. Converting the copy to base units must leave the original untouched. Comparing or multiplying two lengths in different units should work in base units. A test should prove all of this.

LengthUnit, MassUnit and TimeUnit get no-argument constructors that, through a protected constructor on their AbstractBaseUnit parent, set up the unit type, an exponent of 1 and the conversion table, and Unit gets one that creates an empty base-unit table. Each also gets a copy constructor that clones the base units, while the compound unit table stays shared. Number gets a constructor that takes a value and a Unit and copies the Unit, so a caller's Unit is never aliased. Clone is probably built on that copy path. The test has to pin this down, because a shallow copy would silently change the original when ConvertToBase runs on the copy.

I'll write one test in the existing UnitsTests class. It builds kilometres with the kilo prefix and feet through LengthUnits.foot, makes a 2 km Number, clones it and converts the clone to base. Then it checks the clone reads 2000 and the original still reads 2. Next it checks that 2 km is greater than 1000 ft (304.8 m). Last, it checks the product is 609600, that is 2000 × 304.8, with a tolerance. The kilometre unit assumes the default LengthUnits value is the metre, which is probably true but worth a look.